When the 302003 error is reported for a point of undefined height (GES_PunktOOkreslonejWysokosci), building the error message crashes with a null reference if the material identifiers list, or one of its entries, is missing. The error should still be produced, with an empty or partial material list in the message.

Right now the error 302003 is built from IdIIP, Zrodlo and IdMaterialu. The material part calls IdMaterialu.Select(x => x.ToString()) and passes the result to string.Join. If IdMaterialu is null, that throws before the Blad is ever created or added to bledy. If any entry is null, x.ToString() throws too. Missing data is exactly the kind of case this validation is meant to catch, so the check must not crash on it.

I'll use a null-conditional on the collection, IdMaterialu?.Select, and fall back to Enumerable.Empty<string?>() so string.Join receives an empty sequence. For each element I'll use x?.ToString(); string.Join treats null items as empty strings. The IdIIP and Zrodlo parts are plain string concatenation, which already copes with null. Tests should cover a null IdMaterialu and a list that contains a null entry. In both cases the error should be returned and added, and the message should be EGESUT.IdMaterialu followed by an empty or comma-joined value.